The cribbage routine that deals cards to the player's and computer's columns is named cribbageReshuffle, but it shuffles nothing; the real shuffle happens in cribbageDoShuffle. The misleading name makes the new-game state flow hard to follow. Rename it so it says that it deals.

cribbageDoShuffle sets cribbageNewGame to 1 and places the crib position. On the next tick, cribbageMain sees state 1 and calls cribbageReshuffle. That function's own summary describes dealing: index i alternates between the computer's and the player's columns depending on who deals. So the name describes something it does not do, and it sounds like a second shuffle. I am renaming it to cribbageDeal. I am not folding it into cribbageDoShuffle, because the state machine deliberately spreads the work across ticks, and I don't want to change behaviour.

Both references need updating: the call in the cribbageNewGame == 1 branch of cribbageMain, and the comment in cribbageDoShuffle that explains state 1. The method is private, so callers elsewhere are probably not a concern, but a project-wide search for the old name is still worth doing. Behaviour is unchanged. A test should only confirm that state 1 still deals a hand and then moves on to the play phase.